The Light Source screen in Tools is an empty titled page today. It has no way to turn the probe's light source on at one of its wavelengths or to turn it off, and it does not say whether the source is sending. Technicians need to start and stop the source from the unit and see its state at a glance, in the same plain style as the other Tools screens.

Right now ToolsFiberLightSource is a bare PlainScreen subclass. It only passes "Light Source" to the base constructor, so the screen shows a title and nothing else. What it needs already exists in the model: PowerMeterOps lists the probe's Wavelengths, can set the source with SetLightSource, and reports LightSourceNm. I'll build the screen from PlainScreen's AddLine and AddButton helpers. The first element is a status line, then one button per wavelength with the nm value kept in the button's Tag, then an "Off" button whose Tag is 0. That way a single click handler covers every button. Since the buttons come from the Wavelengths list, a probe with other wavelengths gets the right choices without extra screen code. A separate state button or a strategy switch, like the MPO screen uses for channels, would be more than this screen needs.

The status text has to stay current. So the class implements IViewCommonSetupBeforeShow to refresh the label each time the screen appears, and it refreshes again after every click. The label reads LightSourceNm back rather than trusting the clicked Tag. An nm of 0 means off and shows "Source off"; any other value shows "Source on at N nm". A test should pin down that clicking a wavelength sets the source to that nm, that Off sets it to 0, and that the label matches LightSourceNm in both cases.